Some local variable names in the XML loading code misdescribe what they hold, which makes the code harder to follow. In the timeline parsing, a single TimelineAction is called newTimeline. In the company refresh, each briefing's name is called idx, as if it were an index. The message and company readers also call ToString() on attribute values that are already strings. The cleanup should make names match their contents and drop the redundant conversions. Behaviour must not change: the same actions, messages and companies are built, and the same names go to the XML and the CSV.

In the timeline reader, each XML action element becomes one TimelineAction built from the TimeTick, the target sprite, the parsed action and the arguments. The result is stored as newTimeline and added to actionsList. Since it is one action and not a timeline, I'll call it newAction. In the briefing loop, briefings[i]["BriefingName"].ToString() goes into idx. That name suggests a position, but the value is the briefing name. The loop compares it with "", writes it as a Company element's Text attribute, and appends it to Resources/Companies.csv. I'll rename it briefingName so the empty-name check and both writes read correctly.

The Message and Company readers call .Value.ToString() on XAttribute values. XAttribute.Value is already a string, so ToString() does nothing and I'll drop it. Dropping it does not change what happens when an attribute is missing: Attribute(...) returns null and .Value throws before ToString is ever reached, both now and after. I'll leave the BriefingName ToString() alone, because that indexer's return type isn't plainly a string in this code. The same applies to the surrounding error handling and save-after-loop structure, which keep the XML all-or-nothing.

All of these are local renames inside single methods, so nothing else depends on them. A similar frame-versus-memory rename in the Kinect image handlers goes along with this. No test is needed to pin down new behaviour. Existing loading paths should still produce the same action lists, message texts and families, and company entries. Any check should confirm that empty briefing names are still skipped and that the XML and CSV get the same names in the same order.